The previous-year payroll entity classes in Ber.ElozoEviDB still identify themselves with the conceptual model namespace "DBGalnoDorElozoEvModel". The model they must now bind to uses the namespace "PellaLorBerElozoEvModel". Because Entity Framework resolves entity types and relationships by these qualified names at run time, the classes no longer line up with the model. Navigation properties such as JOGLEVON's links to JOGVISZONY, Levonas, JOGLevonasReszlet and SZLEVON fail when accessed. Every entity class and every relationship reference should use the new namespace so that loading and navigating previous-year data works again.

JOGLEVON is an EntityObject. Its EdmEntityTypeAttribute carries NamespaceName "DBGalnoDorElozoEvModel", and each navigation property repeats that name in two places. The first is the EdmRelationshipNavigationPropertyAttribute. The second is the string that RelationshipManager receives in GetRelatedReference, InitializeRelatedReference, GetRelatedCollection and InitializeRelatedCollection, for example "DBGalnoDorElozoEvModel.FK_JOGLEVON_JOGVISZONY". These are plain strings, so the compiler never checks them against the model.

The model namespace has become "PellaLorBerElozoEvModel", which causes the mismatch. As the comment in SZEMELY says, relationship and role names are matched against the model at run time, and a model rename only shows up as an exception when the property is accessed. Building the project tells me nothing. Every stale occurrence is a latent failure: reading JOGLEVON.JOGVISZONY, setting Levonas, or enumerating SZLEVON.

The fix is a straight rename of the namespace prefix. Association names and role names stay as they are: FK_JOGLEVON_JOGVISZONY/"JOGVISZONY", FK_JOGLEVON_LEVONAS/"Levonas", FK_JOGLevonasReszlet_JOGLEVON/"JOGLevonasReszlet", FK_SZLEVON_JOGLEVON/"SZLEVON". Entity names such as "JOGLEVON" also stay unchanged. I could pull the namespace into a shared constant, but these classes follow the generated style with literal strings everywhere, and other files such as KTGHELY use fully qualified global:: attribute forms. Restructuring them together with the rename would widen the change and make review harder. A consistent textual replacement keeps the change mechanical and easy to check.

The edge case that matters is consistency. Each attribute and each RelationshipManager string for the same association must agree, and all must agree with the EdmRelationshipAttribute declarations that define the associations. Those declarations probably sit in a separate assembly-level file and must be renamed too. One missed string causes a run-time failure only on that one property. So after the edit I search the whole project for "DBGalnoDorElozoEvModel", and no hits should remain. The other entity classes in the namespace need the same treatment: KTGHELY, JOGVISZONY, SZEMELY and probably others such as EHAVIBER, EGBiztJarulekElozoEv and Csatolmany. The EDMX/CSDL namespace and the connection string metadata need a look to confirm they already say "PellaLorBerElozoEvModel". The same goes for the ObjectContext's default container and any ObjectSet or entity-set names that embed the model namespace.

I keep everything else unchanged. That covers the Serializable, DataContract(IsReference=true), XmlIgnore, SoapIgnore and Browsable attributes, and the null guard in each setter before the Initialize call.

A test should build the ObjectContext against the real metadata and touch every navigation property on JOGLEVON. Each reference property should be read and assigned, its Reference accessor fetched, and each collection enumerated. None of these should throw from an unknown relationship name. The same check should run over the other entity types. A cheap reflection-based test could also assert that every EdmEntityTypeAttribute in the assembly reports NamespaceName "PellaLorBerElozoEvModel" and every EdmRelationshipNavigationPropertyAttribute reports RelationshipNamespaceName "PellaLorBerElozoEvModel". That pins the rename without needing a database.